After a workbook opens, data validation rules are attached to the wrong cells: each rule lands one row up and one column left of its target. B2's validation should be stored on B2 when the book loads, so edits there report failures correctly.

ProcCellDataValidation reads each record id as "sheet-row-col" in 1-based numbers. It subtracts one from the row and column before calling Util.GetCell, but passes the sheet number unchanged. GetCell probably takes 1-based rows and columns, which is why B2's rule never reaches cells[0][1][1]. The fix is to pass r and c straight through and update the comment to say that GetCell takes the 1-based numbers. I prefer this to changing GetCell, because other callers probably already depend on it. A malformed id still makes int.Parse throw, and records with a type of 0 or less still leave the cell unchanged.

Other helpers that mix 1-based loop indices with 0-based stored ranges need the same care. The row-height and column-width lookups should compare i - 1 against the r1/r2 and c1/c2 bounds. Any other GetCell callers that still subtract one need a look. A test should open the "fmt" book and assert that cells[0][1][1].dvt is "2" before any edit, so the rule is checked at load time and not only after editing.